When a story level ends, the clearance screen shows only win or lose, the mode title, the task panel and, in an escape match, the place. The player cannot see which of the level's missions were met or what reward was granted. The clearance for a story level should list each of its missions, one line apiece, each marked as done ("完成") or not done ("未完成"). It should also show the name and amount of the reward, so the player knows how they did.

UIClearance today has the win and lose objects, the endless title and the rank label with its "第N名" text. Nothing on it can show missions or a reward. The mission wording lives on the level's LevelAttr row as mission1explain through mission3explain. Progress comes as LevelMissionCondition entries, each with a number and a finishNumber. I'll add an array of three mission labels and a reward label, plus two methods that the level-end code calls. I want the screen to stay passive, not reach into the level system itself, because that matches how the rank is handed in today. A mission counts as met when number is at least finishNumber, the same comparison the win condition probably uses. The line reads as index plus one, a dot, the explain text, then the status.

Edge cases: a level can have fewer than three missions, so labels past missions.Count get hidden. Labels beyond the three explain texts would throw when a fourth mission is passed, so the prefab must hold at most three. The reward line uses GoodsFactory.GetGoodsName and the standard's Number, shown as "x" plus the count. The LevelClearance prefab needs the new labels wired up, and the code that ends a story level must call both methods. A test should play a level to victory and check each mission line's text and status, and the reward text.